When a user picks the "group" or "speaker" tracking mode in the UI, the value sent to the camera is "Group" or "Speaker". The camera uses the values "Group Framing" and "Speaker Framing", so these two modes need to send those exact strings for the camera to act on them.

TrackingModeMapUiToCameraValues turns UI keys into camera strings. Right now "group" and "speaker" map to the short forms "Group" and "Speaker". The doc comment treats this as intended and says the map is not the inverse of the map above it. That map above probably reads camera values such as "Group Framing" back to UI keys. The short forms are most likely not values the camera accepts for these modes. The fix is to map "group" to "Group Framing" and "speaker" to "Speaker Framing". The remaining keys (off, gallery, conversation, presenter) keep their current values. Keys stay case-sensitive.

I will also rewrite the comment. After this fix the only asymmetry left is that "gallery" maps to "Gallery" only. Other code may compare against the literal strings "Group" or "Speaker", for example in mocks or fixtures, so those still need a look. A test should check that "group" and "speaker" produce the full framing strings. It should also check that mapping from UI to camera and back to UI returns the same key for these two modes.